When music adaptation is off or only just turned on, the AEC music CR3 is seeded from the speech-side compression ratio 3. The local value is named ambiguously next to the speech gain values, so readers can't tell which program it belongs to. The naming should make that clear.

In the branch where adaptationStrength is at or below MusicAdaptationOffTurnedOn, the code copies the speech-side settings into the music parameter providers. It writes speechGainAtTk1, speechGainAtTk2 and speechGainAtTk3 into _aecMusicGtk1 through _aecMusicGtk3. It also reads CompressionRatio3 for firmwareChannelIndex from _mecoParameterValueAccess and writes it into _aecMusicCR3, then returns. The gains carry a speech prefix, but the compression ratio local is just compressionRatio3. Beside _aecMusicCR3 that name could be read as the music value, which hides the fact that the music slot simply mirrors speech here.

I'll rename the local to speechCompressionRatio3 so it matches the gain naming. Behaviour doesn't change: the same source value goes to the same target and the early return stays put. Wider renames in the accessor could come later, but this is a local, self-contained fix. Existing tests should keep passing unchanged. A test could still pin down that with adaptation off, _aecMusicCR3 equals the speech CompressionRatio3 for each channel.